The HUD's control setup fills its on-screen control and help arrays with hard-coded indices 0 to 3 and a literal size of 4. Nothing ties those numbers to which control they mean, so the mapping is easy to break when controls are reordered or added. The setup should use the same named control identities the rest of the HUD uses, with no change in behaviour.

Right now InitControls allocates onScreenControls with a literal length of 4 and puts controlLeft, controlRight, controlJump and controlAttack at slots 0 through 3. It then allocates controlsHelp, also with length 4, and fills each slot by calling GetGUIObject("help") on the matching onScreenControls entry. The order is only implied by the numbers. Any code that indexes these arrays by control, probably the tutorial logic, depends on that order staying in step. If someone reorders the slots or adds a control, the arrays quietly go out of line with no compile error.

I plan to swap the literals for NUM_CONTROLS and the TUT_CTRL_LEFT, TUT_CTRL_RIGHT, TUT_CTRL_JUMP and TUT_CTRL_ATTACK constants. I still need to check that these are declared in this class, and that their values are 0 through 3 with NUM_CONTROLS equal to 4. If so, the arrays keep the same layout and behaviour does not change. I'm keeping the four explicit assignments instead of a loop because each slot pairs with its own serialized field. Other places that index these arrays with bare numbers should probably move to the same names; that needs a look. A test should check that each helper slot holds the "help" child of the control at the same named index.